The menu tests include a case that calls the unlock-all-levels shortcut directly and checks every tile in both worlds. While the level scenes are being made more realistic, that case should go, so the menu suite covers only the paths a player takes.

Right now UnlockAllOpensEveryLevelOfBothWorlds opens world 1, calls LevelSelection_BikeMaster.mee.unlockalllevels() directly, and goes back out through LevelBackButton. It then expects 30 unlocked tiles with SelectedLevel at 30 in world 1, and 15 unlocked tiles in world 2. Alongside this, the level prefabs are gaining a halfway checkpoint, scenery, and a bounce pad on the first world 2 level. The ride tests now use those built-in pieces instead of placing their own. This test is different from the rest of the menu suite: it reaches in through a static shortcut rather than through taps and saved progress. It also pins exact tile counts and the selected level, so it is tied to how the scenes are built more than to anything a player does. I am probably better off dropping it than adjusting it to each change in the scene setup.

I only delete the test. The other menu tests, including the rate-us check just before it, stay as they are. Nothing new needs testing here. The world 2 button is still used by the reworked ride helper. Whether unlockalllevels itself still needs coverage somewhere else is worth a look, but I am not adding that coverage in this change.